When the program lists files from a USB stick on a system where paths use '/' as the separator, the file names come out wrong, because only backslashes are treated as separators. Each entry should be reduced to its bare file name whatever the platform's path separator is, so that matching against the controller's upper-case names works.

When USBStickVorhanden is true, the code walks the Programme entries, splits each full path on charSeparators and takes the last segment as the bare file name. That segment is then upper-cased so its extension matches the controller's form. charSeparators holds only '\\'. On a system where Path.DirectorySeparatorChar is '/', no split happens. The "last segment" is then the whole path, and any later comparison against program names fails.

I want to keep '\\' and add Path.DirectorySeparatorChar. That way Windows behaviour stays the same, and the split works on whatever platform the program runs on. On Windows the array just holds the same character twice, which Split handles fine. Path.GetFileName would be an alternative, but it changes the surrounding logic more than needed. I also want to update the comment to mention '/'. A test should feed both backslash and forward-slash paths and check that the last segment is the bare, upper-cased file name.